The UI formation and friend screens are full of redundant casts. There are `as GameObject` casts on `Instantiate` results whose argument is already a GameObject, explicit delegate casts, and `(int)` casts on layer values. They clutter the code and trigger analyzer warnings. Please clean them up without changing behaviour.

In UI_Formation, two spots clone a GameObject and then cast the result with `as GameObject`. One is the "jiahao" plus marker built for each touch slot. The other is the arrow objects cloned from `UIManager.GetGameLvArrow()`. In both, the argument is already a GameObject (`.gameObject`), so the generic `Instantiate<T>` overload should probably resolve and return a GameObject directly. If so, the `as` cast is a no-op that only hides intent. If overload resolution instead picked a non-generic Object overload, dropping the cast would fail to compile. The build will show that at once, so there is nothing subtle to guard against at runtime.

I keep the explicit `GameObject` local types instead of switching to `var`, which keeps the edit minimal. The same sweep covers the related screens. UI_Friend has several `Instantiate` casts. UI_Formation_AttackWorldBoss has explicit `VoidDelegate` casts on `BtnClick` for onClick handlers. UI_Formation_Hero has an `Instantiate` cast on the NPC effect and `(int)` casts in the `cullingMask` shifts; removing those depends on `RenderLayer` members being int constants, which still needs a look. No new behaviour is introduced, so a clean compile and a quick check that the plus icons and guide arrows still appear is enough.